The main window's "Kartoteki" menu gives users the product list and product stock levels, but there is no way to open the list of technologies. Users who maintain production technologies need a menu entry for that list next to "Produkty", so they can reach it like the other registers.

The startup code builds the main window by registering modules through vrlOkno.DodajModul and menu entries through vrlOkno.DodajPozycjeMenu, with a group name, a caption and an action. Under "Kartoteki" there are only "Produkty" and "Produkty - stany magazynowe". Technologies have no entry, so users cannot reach that list from the menu. I'll insert a "Technologie" entry right after "Produkty", since technologies belong with products.

Rather than writing another inline lambda that creates a form and calls ShowDialog(vrlOkno), I'll pass a static method group, Produkcja.Technologia.Frm_TechnologiaLista.PokazListe. That matches the "Słowniki" entries such as Frm_SlownikLista.PokazTypy. I still need to confirm that PokazListe exists, has a signature DodajPozycjeMenu accepts, and handles its own owner and disposal, because it won't get vrlOkno the way the lambdas do. A manual check should confirm the entry appears in the right place and opens the list as a dialog.